The field that holds the log record under the mouse when the context menu opens is named as if it were a document page, which it is not. Everyone reading the criteria handlers (session, app name, host name, thread, process, level) or the code that re-focuses a record after switching tabs has to work out that it is the right-clicked tree entry. I want it renamed so the name says what it holds, everywhere it is set or read, with no change in behaviour. Menu captions, the filters that get created and the error handling should all stay exactly as they are.

Right now the form keeps a field called currentPage. The context-menu handler in another file sets it to `hitInfo.Node.GetValue(0) as TreeNodeData`, so it holds the data of the node that was right-clicked. Every "add criteria" handler reads `this.currentPage.Record` to get SessionName, AppName, HostName, ThreadId, ProcessId or Level. It puts that value into a new filter's patterns, IDs or level range and builds the document name from a StringTable string plus the value. The menu-opening code uses the same field to decide whether `addCriteriaMenuItem` is enabled and to build each caption. The tab-switch code reads `currentPage.Record.Id` to build an IdFilter and search the target view.

The only problem is the name. "Page" suggests a tab or document, and this form does deal with documents and switching tabs, so the name is actively misleading. A reader of the tab-switch block could easily think the field refers to the previously active page and not to a record. I'll rename it to clickedEntry. That describes where the value comes from (the click hit test) and what it is (one tree entry carrying a Record).

I considered bigger restructurings the code points toward. One is to read the focused node at click time instead of caching it. Another is to hand the record to each menu item directly. Both would change behaviour: the node under the right-click is not necessarily the focused node, and the caching is what keeps captions and actions in agreement. The comment about handlers having to change together also says these handlers are meant to stay in lockstep. So a straight rename is the right size. I'll update the existing comment in the tab-switch block that names the field, so it refers to clickedEntry, and leave its wording about the missing null check as it is.

Semantics stay the same. Null checks keep the same polarity: the session, host, thread, process and level handlers return early when the field is null, and the app-name handler wraps its body in a non-null test. The menu-opening code keeps the captions and enabled state tied to the same condition. The tab-switch code still dereferences the field without a guard, as its comment says. I'm not touching that here, because doing so would mix a behaviour change into a rename.

Other places have to change too. The assignment in the tree's mouse handling, which uses `context.` to reach the field, must use the new name. So must the field's declaration, which probably lives in a designer or partial class file and still needs a look. Any other reader elsewhere in the project has to follow as well. Since it's a field rename, the compiler will flag any missed use, which is reassuring. A text search for the old name is still worth doing to catch comments.

For testing, I'd pin down that behaviour is identical. Right-clicking a record should produce criteria captions showing that record's app name, session, host, thread, process and level. Choosing each item should open a view whose name and filter come from that same record. With no record under the click, the criteria submenu should be disabled and the add handlers should do nothing. Switching tabs should still refocus the record with the same Id, or clear focus when that record is absent in the target view.